The pre-delegate (預埋單) panel deletes rows through an `XmlPreDelegate` that it reaches through the `Library.InterFace` namespace import. That shared library code is being restructured, so this control no longer compiles. Deleting selected pre-delegates, and clearing those that were sent successfully, must keep working against the per-user pre-delegate XML store.

Right now the control calls `XmlPreDelegate.DeleteXmlRows("id", ...)` in two places. The first is the manual delete path. It strips the trailing separator from the collected ids, splits them on '_', and checks for a "true" result. The second is the cleanup after sending, which removes `removeColumns` entries and then refreshes with `operationManager.selectPreDelegate.QueryPreDelegateInfo(null)`. That bare name resolves only through the `TradeClientApp.Zenvovel.ISSUE.Library.InterFace` using directive.

The restructuring moves that access onto `Global`. Other files already read `Global.ConfigPath`, `Global.UserID` and `Global.PreDelegateXml`, so I qualify both calls as `Global.XmlPreDelegate` and drop the `InterFace` import. I could instead add a `using static` like the sibling control does. I prefer the explicit `Global` form because it keeps one shared instance tied to the current user's file. It is probably worth checking that `Global.XmlPreDelegate` is set up before this panel loads. The call arguments and the result check stay as they are. A test should confirm that deleting selected ids removes exactly those rows, and that the refresh afterwards shows the reduced table.